The shape template panel in the draw tool uses large 32×32 icons with names underneath, but the shape toolbar is only one icon wide. The kinds should sit in a single column of icons, with each name shown as a tool tip, so the panel fits its narrow space.

Right now the template ListView keeps its default view and holds a LargeImageList of 32×32 icons. AddTemplate adds each icon to that list and adds an item by name and image index. In a one-icon-wide toolbar the large-icon layout with text labels doesn't fit. I'll switch the view to View.List and move the icons to a SmallImageList at 24×24. I'll also turn on ShowItemToolTips and set each item's ToolTipText to its name, so the kinds can still be told apart. I'm keeping a ListView rather than building a custom toolbar, because ItemDrag and the creators index mapping stay as they are.

The existing test counts images on LargeImageList, which will now be null. It has to check SmallImageList instead and still expect 8 images. The item-text check stays valid, and it also pins the order of the shape names.